Uploading a configuration file under a GUID that already has a temp file corrupts the upload when the new content is shorter than the old one: the stale tail bytes of the earlier file stay behind. A re-upload should fully replace the earlier file so that import sees exactly the bytes sent.

The upload writes the received bytes to a temp file in the system temp directory, named by the caller's configFileGuid with a .tmp extension. Import, export and download all find the file by that same GUID. The stream is opened with FileMode.OpenOrCreate, which does not truncate. If a file already exists under that GUID and the new payload is shorter, the write overwrites only the start and leaves the old trailing bytes. Whatever later reads the file then gets a mix of new and stale content.

FileMode.Create fixes this. It creates the file or truncates an existing one, so the write is the whole content. Deleting the file first, or calling SetLength(0) after opening, would also work but adds steps for the same result. A test should upload a long payload and then a shorter one under the same GUID, and check that the temp file holds exactly the second payload's bytes.